The `_BoundaryByBlock` command has no test covering what happens when its add-on module is not activated. It should refuse with the usual "Module not activated" message and a False result, and leave the drawing exactly as it was. Without a test, a regression could silently modify users' drawings.

The existing geometry job tests build a `Drawing` from a small text description, call `Run` with a command name, and inspect the returned output and `Entities()`. Nothing there yet exercises `_BoundaryByBlock` in the refused state. I need to pin down the outcome when the module check says no. The output should carry the text "Module not activated (CBox_Advanced/TORTERIOCBox)." and "Result: False". The drawing should still hold exactly one entity, the original block reference, and it should still be visible. That catches both a stray boundary polyline and a hidden source reference.

The setup is a ROOM block definition, the model space record, and one `BlockReference` at 5,5,0 that points at ROOM. That is enough for the command to find a target, so a refusal shows up as a refusal and not as "nothing selected". I still need to check how `_BoundaryByBlock` is wired into the command dispatch. I also need to check that it goes through the same shared module check as the other advanced commands, so the message text matches.